Walls that have no openings and a zero percentage still go through the existing-opening modification step. There is nothing there to modify, so this is pointless work and may fail. Such walls should be left untouched, and the other three cases should behave as they do today.

The loop routes each surface on two facts. The first is whether it already has analytical openings, which is held in a variable confusingly named `insert` and is true only when `AnalyticalOpenings` is non-null and non-empty. The second is whether its percentage is zero. A wall without openings that needs one gets a new opening. A wall with openings and a zero percentage goes to `RemoveExistingOpening`. The final plain `else` catches everything else. That includes the fourth combination, no openings and zero percentage, which then reaches `ModifyExistingOpening` even though the surface has nothing to modify.

I'm narrowing that last branch to `else if (insert)`, so only walls that actually have openings get modified. Walls with neither openings nor a percentage fall through and are skipped. I prefer this to guarding inside `ModifyExistingOpening`, because the routing belongs in this loop and the comment above it documents it there, so I'm updating the comment too. A test should check that a surface with null or empty openings and a zero percentage never reaches `ModifyExistingOpening`. It should also check that a surface with openings and a non-zero percentage still does.